The invoice search query in the invoice service is cluttered with an explicit cast to IInvoice on every filter condition and every projected field, even though the entities it queries are already typed as invoices. The same redundant conversions appear elsewhere in the service, such as when deleting an invoice. The casts make the query hard to read and review, and they put extra conversion nodes into the query expression for the data provider to handle. I want the search to read plainly against the invoice members, with the same filtering and the same results as today.

The search method builds a query over Query. It keeps invoices whose ComID matches ComId and whose Pattern matches Pattern, and it drops any invoice whose Status is Canceled, Adjusted or Replaced. It then projects each match into an InvSearch with about twenty fields, from id and InvCateID through Buyer. In the where clause and in every assignment of that projection, inv is first cast to IInvoice before its member is read. After the projection, optional filters such as Serial narrow the query further.

The casts only make sense if the element type of Query is not already known to be an invoice. The delete path in the sibling service does the same thing: it applies "as IInvoice" to the results of Getbykey and base.Delete. I am also removing those conversions there, because the base methods should already return IInvoice. That points to the service's generic entity type being an invoice type, probably through a constraint, so inv exposes ComID, Status and the other members directly. I still need to confirm the constraint or the Query type in the base class so the plain member access compiles. Inside a LINQ expression the cast is not free. It adds a conversion node to the expression tree, and the provider has to translate or ignore it. Dropping the casts is simpler than adding a helper or a separate interface projection, and it does not change what the query asks for.

The filters and the projection stay exactly as they are: the same comparisons, the same three excluded statuses and the same InvSearch fields, each read from the same member. Only the access path changes. In the delete path, the check that throws "Can't delete published Invoice." when Status is not NewInv remains in place. Getbykey returning null for an unknown id still behaves as before: the cast never guarded against null, and the following member access would fail in both versions.

A test should run the search over a mix of invoices, with different ComID and Pattern values and each status, and confirm that Canceled, Adjusted and Replaced invoices are excluded while the others come back with every InvSearch field filled. totalRecords and paging should match the current behaviour. A delete test should confirm that a NewInv invoice is removed and that a published one still throws.